The local `flatten` in the Force-push deflection code is misleading. It holds the lowest speed a deflected bullet may keep, but its name suggests flattening a trajectory. Give it a name that says what it is, without changing behaviour, so readers don't misread the speed logic.

Before the deflection loop, `flatten` is computed once as the larger of 5 and `SwCfg.FpBulletSpeed.Value`. It is used only as the floor in `Mathf.Max` against each bullet's current velocity magnitude. The comment above it already says it is a minimum speed so slow bullets are not left hanging. The name `flatten` says nothing of the kind and suggests some change to direction or arc, which the code does not do. I'm renaming it to `minSpeed` so the name matches the comment and the usage. I prefer that to rewording the comment around the old name.

It is a purely local rename inside one method, with one use, so nothing outside it is affected. The clamp of 5, the half-aim, half-radial blend and the flash stay exactly as they are. This is part of a wider pass renaming vague locals in other Star Wars and Marvel files (`reach2`, `roll2`, `mult` and others). No new test is needed beyond confirming that the build compiles and that deflected bullet speeds are unchanged.